Generating test data goes wrong when a catalog name is given or a transaction is requested. Instead of switching to the catalog, the name is run as a script. The transaction toggle touches row fetching rather than auto-commit, and the final commit uses the wrong call. Switching, transaction and commit should all behave as their comments describe.

Right now, when testData.CatalogName is set and differs from database.GetDatabaseName(), the generator passes the catalog name to database.ExecuteScript. That treats the name as a script instead of changing the current database. When UseTransaction is true, it calls database.FetchRows(false), which has nothing to do with auto-commit. The comment near the end says auto-commit was turned off above, but it never was. The closing call is database.CommitChanges, which probably is not the matching commit for that setting. Rows written inside the "transaction" are likely committed one by one, or the commit step means something else.

I'll switch these to ChangeDatabase, SetAutoCommit(false) and Commit, so the code does what its comments say. The guards stay as they are: an empty catalog name or one matching the current database means no switch. I still need to check the database interface to confirm these three methods exist with these signatures. A test should pin down three things: the catalog actually changes, auto-commit is off during inserts when UseTransaction is set, and rows persist only after the final commit.